The send/receive code in the Bridgemate 3 client is hard to follow. In the trailing-read loop, a variable named attempt actually holds the limit of consecutive empty reads. Update-request handling stores replies in a variable named sentBytes. Misleading names like these invite mistakes when maintaining the timing logic. Names should say what values are, with behaviour left exactly as it is.

Today the client sets attempt to zero up front. Before the trailing-read loop runs, it reassigns attempt to repetition + 5 and resets repetition. The loop then keeps reading every 100 ms while a read returns bytes or repetition is still below attempt. The comments already describe this value as the number of consecutive empty reads that ends collection, but the name suggests a retry counter. I am renaming it to maxEmptyReads. Every comparison and assignment stays as it is, so the limit and the reset-on-data behaviour do not change. I am also folding the temporary string into the trailing debug log call, which still runs only under LogBytes. The resulting line has extra leading whitespace that I should tidy.

The same clarity pass covers the update-request methods. There sentBytes becomes responseBytes, and the explicit byte casts on PacketType go away. That probably depends on related changes elsewhere, such as a CreateEmptyPayload overload and a byte comparison for PacketType, which still need a look. A test should pin down that trailing collection still stops only after the same number of consecutive empty reads.